Loading the covers for a sale adds them to the bound Coperti collection from a background task. A collection bound to the view should only change on the UI thread. The covers should still be read in the background, but they should reach the screen safely.

Today Load starts a background task with Task.Factory.StartNew. That task reads the products marked UsaComeCoperto from LiteDb. It then calls Coperti.Add straight from the worker thread, once for each product. Coperti is probably an observable collection bound to the UI, so those adds raise change notifications off the main thread. That can crash, or leave the list out of step with the view. I want to keep the database read in the background and move only the Add into Device.BeginInvokeOnMainThread. I'd rather not run the whole task on the main thread, because the query would block the UI.

Each item is built from its own loop variable, so every posted lambda carries the right product. The adds arrive asynchronously, and callers must already accept that Coperti can be empty just after Load returns. The doc comment should say covers are read in the background and added on the main thread. Other view models that fill bound lists from tasks, such as Categorie and Ingredienti, follow the same pattern and need the same fix. A test should check that the covers appear with quantity 0 and Uscita 1.